Several view models register dependency properties whose static fields do not follow the WPF convention of being named after the registered property plus "Property". Examples are CreateExportModelProperty for "ExportModel", ExportProductProperty for "SelectedExportProduct", and SelectedCodeStatusProperty for "SelectedExportCodeStatus". The same pattern appears in the import, product catalog and EDO documents view models. The mismatch makes the code confusing to read, and it can trip up tooling and designers that look up the backing field by name. I want every such field to match its registered name, and I want the export, import, catalog and EDO screens to behave exactly as they do now.

The export view model registers "ExportModel" on a field called CreateExportModelProperty. It registers "SelectedExportCodeStatus" on SelectedCodeStatusProperty, "SelectedExportProduct" on ExportProductProperty, and "SelectedExportCategory" on ExportCategoryProperty. The CLR wrappers call GetValue and SetValue through these oddly named fields. Two doc comments explain that bindings resolve by the registered string, not the field name. That is true, but it only excuses the mismatch. It doesn't fix it. Runtime behaviour is fine today, because the registered strings already match the CLR properties. The problem is convention: WPF expects the field to be named <Name>Property. Some tooling depends on that, such as designers, XAML compilation for attached or compiled bindings, and reflection-based helpers that look up the field. Anyone reading the code also has to check the string to find out what the field really registers.

I could keep the fields and rename the string literals to fit them, for example register "CreateExportModel". That would break every XAML binding to ExportModel or SelectedExportProduct, and the public CLR names are what the views use. So the fix is to rename the static fields to match the existing registered names. I keep the strings, types, owner types and metadata unchanged. Once the names line up, the explanatory comments are no longer needed, so I drop them. Switching the strings to nameof would also be reasonable, but I keep this pass to renames only.

The same pattern appears in three other view models, and I fix them the same way. The import view model gets SelectedImportProductProperty, SelectedImportCodeStatusProperty and SelectedImportCategoryProperty. The product catalog view model gets SelectedNomenclatureCategoryProperty and SelectedNomenclatureProductProperty. The EDO documents view model gets SelectedEdoDocumentProperty. In each case the getters and setters must switch to the new field. Because these are public static fields, anything else in the project that refers to the old names will stop compiling. That could be code-behind, converters, or an AddOwner or OverrideMetadata call. The compiler will catch those, but I still need to grep for the old identifiers in C#. Bindings by string or by CLR property name in XAML are unaffected, because the registered strings are unchanged. One case I still need to check is XAML or code that uses {x:Static} with one of the old field names, since a plain build only flags it at XAML compile time.

There is a subtlety in the import view model. Both it and the export view model had a field called SelectedCodeStatusProperty, on different owner types, so there was no clash. After the rename they are distinct in name as well, which removes a source of confusion.

A useful test is a reflection check over the view model types. For every public static DependencyProperty field, the field name must equal the registered DependencyProperty.Name plus "Property". That test locks in the convention and would catch a future drift. A small round-trip test on a few selected-item properties should also confirm that setting the CLR property and reading back through GetValue on the new field gives the same object.